The Excel cleanup code calls Marshal.ReleaseComObject on every worksheet, sheet collection and Excel application object without checking what it is. When one of these is not an actual COM object, the release throws from a finally block and hides the real result. Cleanup should release only genuine COM objects and skip anything else quietly.

Right now each finally block releases worksheet, worksheetSheets and xlApp with no condition. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. Because the calls sit in finally blocks, that exception replaces whatever the try block was doing, and in the outer block it fires after workbook.Close and xlApp.Quit have already run. The fix is to wrap each release in a Marshal.IsComObject check. I'm keeping the release calls where they are and not moving them into a shared helper, because the converter's ReleaseComObject helper gets the same guard next to its null check. The other Excel-handling window, which has sheets, ws, thisSheet, nextSheet and excel, gets the same treatment. IsComObject throws on null, so this guard does not cover a null argument. The values here come from Excel calls, so null is probably not expected, but that still needs a look. A test should pass a plain managed object through each cleanup path and confirm nothing throws. It should also confirm that real COM objects are still released.